The main window's code-behind is full of noise that hides what it actually does. It has conditions that are always true, redundant conversions and casts, temporary variables and counters that are never read, empty catch blocks that pretend to use the exception, and a roundabout way of picking random delays through zero-padded strings. This makes the file harder to read and review, and it produces compiler and analyzer warnings. I want this code tidied so it reads plainly. Every user-visible behaviour must stay the same: status texts, saved settings, file filtering, progress and notice timing.

The code works, but much of it does nothing. It calls `ex.Message.ToString()` throughout, although `Message` is already a string. `fd.FilePath.ToString()` and the settings strings `CustomUnit`, `DefaultUnit` and `CurrencySymbol` get the same treatment. In four places `(double)txtUnitRate.Value.Value` is cast before being stored in `UnitRate`. The `ScrollIntoView` calls cast selected items `as FileDetail`, even though that method accepts any object. `FileList.AddRange(list.ToList())` copies a list that is already a list. Several catch blocks call `err.ToString()` and throw the result away. `GetDataFromPDF` keeps `docPathWord5`, which only copies `filePath`, and `numPages` and `ctrPage`, neither of which feeds anything. The folder scan copies `filepath` into `filepath1` for no reason, and the Excel reader computes `sheetCount` and never uses it.

The two notice-hiding loops are the least readable part. The guards `i > 50 || i < 75` over 1..100 and `i > 20 || i < 50` over 1..50 are always true. Inside, a number from `rnd.Next(0, 50)` is formatted with "D2", checked with `StartsWith("0")` (which means the value is under 10), drawn again if so, and then parsed back with `Convert.ToInt32`. I can state this directly: draw an int, redraw once if it is below 10, then sleep that many milliseconds. The range stays 0–49, and the second draw can still be under 10, exactly as before. The loop counts of 100 and 50 stay the same, and so do the dispatcher calls that follow.

I am choosing a plain local cleanup rather than pulling the duplicated delay loop or the repeated settings-saving block into shared helpers. That would be a structural change, and this task is only about removing noise without moving logic. The same applies to the empty catches. They keep swallowing `Exception` and `OperationCanceledException` exactly as they do now, just without the unused variable. Changing how those errors are surfaced is a separate decision.

A few removals need checking before I rely on them. The `string.IsNullOrEmpty(pattern)` guard comes right after another early `return false`. I need to confirm that the check above already covers null and empty input; otherwise the `pattern.Equals` call below would be reached with null. Dropping the `(double)` cast compiles only if `txtUnitRate.Value` is a nullable double. If that control's value type is decimal, the cast must stay, so I have to look at the control's type. The settings strings lose their `.ToString()`. If one of them were ever null, the old code would throw and the new code would assign null to the combo box text. Those settings probably always have defaults, but I'll verify that in the settings definition. `fd.FilePath` needs to be a string for the direct assignment.

The interpolated strings without placeholders, "Word counting task completed." and "Processing...", become ordinary literals with identical text. The status strings other code depends on stay exactly as they are: "Counting...", "Completed.", and the "Error : " prefix, which the progress counter matches with `Equals` and `Contains`. The extension filters for every `InitialFileTypes` case remain untouched apart from the path variable.

For verification, a build should produce no warnings about unused variables or redundant casts. Beyond that, I would check a few behaviours. Saving settings should still persist the same `UnitRate` value. A folder scan under each filter type should return the same files, still excluding "~$" lock files. A password-protected PDF should still reach "Completed." with its text counted. Both notices should still disappear after their random delays. A small check that each drawn delay stays within 0–49 would capture the intent of the rewritten loop.